In the siege alliance guild apply window, rapidly switching between alliance guilds while member info is still loading can throw a duplicate-key error, or show one guild's members under another guild's selection. Fetching a guild's members should fill the cache once, and the list should only show members of the guild that is selected.

Right now the fetch coroutine calls CommonApi.GetGuildInfoStart and, in its callback, sets m_SelectGuildMemInfo and adds the result to m_SelectedGuildMemInfos. The key is read from m_SelectAllianceData.Value.guild_no at callback time. If the user selects another guild while the request is pending, the callback stores the first guild's members under the new guild's number and puts them on screen. If two fetches for the same guild overlap, the second Add throws. This probably relies on these coroutines being able to overlap, and that still needs a look.

My fix is to capture guildNo before the request and key everything on that. Inside the callback I only add to the cache when the key is missing. After DeleteConnectDialog I check two things: is guildNo still the selected guild, and does the cache hold it. If either fails, I yield break. Otherwise I assign m_SelectGuildMemInfo from the cache. Moving that assignment out of the callback means a stale response can never overwrite the current selection. The yield break also skips the page-reset code that follows. A test should cover three cases: switching guilds mid-fetch leaves the later selection's members shown, repeated fetches for one guild don't throw, and a failed fetch leaves the selection unchanged.